The chase script for the pursuing car keeps the player's absolute distances on each axis in fields named `def` and `def2`. The names say nothing about what they hold, so readers rely on a comment to decode them. The shark script uses the same pair. Rename them so the names state plainly that they are the x and y distances. Behaviour must not change.

In `moveprefab`, each physics step fills `def` with the absolute x gap between `transform` and `follow`, and `def2` with the absolute y gap, using if/else branches. It then moves the car forward along `transform.up` only when both are at most `distance`. That check makes the reach a square, as the nearby comment already notes using the words dx and dy. The comment above the assignments has to explain what `def` and `def2` mean, which shows the names fail on their own. Renaming them to `dx` and `dy` makes the field names match the comment about the square reach. The comment can also be reduced to naming them. The shark script has the same `def`/`def2` pair feeding its `<= 3` mouth check, so I'm renaming it there too for consistency.

I could fold the branches into `Mathf.Abs`, but that is a separate cleanup. Here I want a pure rename with no behaviour change. Both fields are private, so nothing outside each class should reference them, though a quick search for any leftover `def` uses is worthwhile. No new test is needed. Existing play behaviour should be identical: the car moves only while the player is inside the square of half-width `distance`, and the shark opens its mouth only within 3 units on both axes.